The transfer tests are too weak to catch several regressions in the load-file and View/Edit RAM screens. The CRC32 check uses the same checksum routine the program uses, and the Fluke signature is only checked to be non-empty, so a broken algorithm would still pass. Nothing checks that loading still works after the file dialog has first been cancelled. The hex editor test also closes the form directly instead of pressing Exit. I want the tests to pin exact checksum values, cover a cancelled dialog, and confirm that Exit returns a usable main window and that the editor reopens fresh.

Right now the load test answers the file dialog once with the image path. It checks the byte count and file checksum. For CRC32 it compares against `Crc32a.ComputeChecksum(img)`, and for the Fluke signature it only asserts the text is not empty. The CRC check is circular, because it measures the program against itself. The Fluke check accepts any output at all. The image is a fixed pattern, so its CRC32 and signature are fixed too. I'll assert the literals "0x6F8AE152" and "BD38" so that a change to either algorithm shows up. The file tool tests get the same treatment for the IOP file's signature.

Before the real load, I want a cancelled dialog. I'll answer "Cancel" and fire `btnLoadFile` once. According to the comment I'm adding, this leaves the Data File field at C:\. Then the normal load has to proceed exactly as before, with the same counts and checksums. If cancelling left behind stale state, for example a bad path the next load tripped over, the existing assertions would catch it.

For the hex editor test, calling `h.Close()` skips whatever the Exit button does, and Exit is the path users take. After Restore, the page is probably treated as unsaved, so Exit likely asks whether to discard it. I'll queue a "Yes" and fire `btnExit`. After that the main form has to be usable, so I'll assert `f.Enabled`.

I also want to reopen the editor and check it starts over, not on the page left behind or with Save still armed. There is a catch: the callback can run before the form's Load has read RAM. At that point `rtbAddr` still holds the designer text "012345". So the callback re-queues itself when it sees that text. Once real data is there, it records the first six characters of the address column plus `btnSave.Enabled`, then exits. The expected value is "00000xFalse", meaning page 0 with Save disabled. The existing reread, restore and clipboard assertions stay as they are.